The wild-symbol and reel-stop code in WheelController uses local names that mislead readers. A variable named like a wheel name actually holds a zero-based reel index. A local is named exactly like the GameObject type it holds. The timestamp that starts the settle animation has a meaningless numbered name. Anyone maintaining the bonus-symbol placement or the stop bounce has to work out what each value really is. I want these locals named for what they hold, with no change at all in behaviour, so the logic reads correctly at a glance.

Today the loops over SpinResult.Instance.bonusSymbolsPosition take po[0] into a local called wheelsName. That value is an int used as a 0-based index into TableController.Instance.WildWheels, and it is compared against WheelNumber after adding one. It is never a name. In the first loop the found sprite's GameObject is stored in a local literally named GameObject. That shadows the type name inside the block and makes the next line, GameObject.GetComponent, read like a static call. In the stop routine, time1 holds DateTime.Now taken just before the reel is dropped to -250. It is then used to measure elapsed time against the 0.3 second cap.

I plan to rename these locals to wheelIndex, iconObject and startTime. The names follow the existing comment that calls po[0] a 0-based reel. I'm choosing plain renames over a bigger tidy-up, like collapsing the redundant GetComponent<UISprite>().gameObject round trip or pulling the shared loop into a helper. That keeps the change trivially reviewable and free of behaviour risk. That cleanup can come separately. The renames are scoped to method locals, so nothing outside these methods refers to them, and no other file needs touching. I do need to update both loops consistently, since each declares its own wheelsName, and also the TimeSpan subtraction that reads time1.

There are no new edge cases, because semantics do not change. The index arithmetic stays the same: WheelNumber equals index plus one, and the row maps to myIcons[po[1] + 3]. The Lerp factor of 0.18 and the stop condition stay the same too: an absolute y of at most 1, or a TotalSeconds of 0.3 or more. A test, if any exists, should still confirm that bonus positions blank the matching WildWheels icon and set IconSpriteName[0] on the matching reel. It should also confirm that the settle ends within the time cap. Compiling cleanly is the main check here.